The static constructors of our WPF text block and button controls that register default style keys carry redundant casts to PropertyMetadata and object. This makes simple boilerplate hard to read. Strip the casts across these controls. Style lookup must behave exactly as before.

In VideoOSTextBlockBody1 the static constructor calls DefaultStyleKeyProperty.OverrideMetadata with a FrameworkPropertyMetadata built from typeof(VideoOSTextBlockBody1). The type argument is first cast to object, and the resulting metadata is cast to PropertyMetadata. Both casts do nothing. FrameworkPropertyMetadata already derives from PropertyMetadata, so it converts implicitly. A Type passed where the constructor expects object should still bind to the default-value overload, but I want to confirm it does not pick a different overload once the object cast is gone. If it picked another one, the default style key would silently change.

The same pattern appears in the other TooltipSupportTextBlock subclasses, in VideoOSButtonBase, and in its derived buttons, so I clean them all together. The output of the build is what a test should pin down. After the cleanup, each control should still resolve its implicit style from its own type key and render the same.